The menu tests load scenes and check which scene is active by bare build index, such as `Application.LoadLevel(1)` and `Assert.Equal(1, Application.loadedLevel)`. Someone reading a test can't tell which scene "1" is, and if the scene order changes, every hard-coded number has to be found and fixed by hand. I want the tests to refer to scenes by meaningful names, like the main menu, so their intent is clear and the scene order is defined in one place. Behaviour shouldn't change.

Right now the settings tests call `Application.LoadLevel(1)` to get back to the main menu after changing an option. That happens after the early-access warning check, the tool-tip and hints toggles, the volume sliders, and the quality/monitor dropdowns. The leave-game test then asserts `Application.loadedLevel` equals 1. The number 1 only works because it happens to be the main menu's build index. The same literal shows up in the menu tests, the command harness loads level 0 for boot, and the scene builder passes a bare 4 for the challenge map. The real problem is that the scene order is implicit and spread across files.

The `Scenes` partial class already holds scene construction and registration (`Scenes.Register()`), so it is the natural home for named index constants like `Scenes.MainMenu`, `Scenes.Boot` and `Scenes.ChallengeMap`. I'll switch every literal in this file to `Scenes.MainMenu`, and make the matching edits in the menu tests, the commands harness and the map-info builder, so only the `1` passed to `BuildMapInfo` stays a raw number. I'm keeping them as integer constants, not scene-name strings, because `Assert.Equal` compares against `Application.loadedLevel`, which is an int. That comparison then works unchanged and the values stay identical.

The edge case is type matching. The constants have to be ints so `Assert.Equal(Scenes.MainMenu, Application.loadedLevel)` resolves to the same overload as before, and so `LoadLevel` gets the int overload and not the string one. `BuildMapInfo` also takes a plain `1` whose meaning is unclear; I'll leave it alone for now. These tests pin the behaviour already: after the toggle, volume and quality reloads they check that settings persist, and they check that leaving a game returns to the main menu. Passing unchanged is the validation.